When a label file is saved for a release that has a DCAL section, and a release 7.0 file is then saved in the same session, the DCAL label lands in the earlier file's section instead of being left out. DCAL labels should be logged as not accepted and kept out.

Today the form keeps `element9` and `element99` as fields. The comment on their creation admits that, under schemas without DCAL or DataSaving, they keep whatever a previous run left. The "DC" case then passes that stale element to `FindLabelGen`, so the DC label is written into a node of the previous document, not the file being saved. I am making the section creation clear both fields to null. The "DC" and "DO"/"DM" cases then log "Not accepted no DCAL section in Labelxsd (…)" or the DataSaving message when their element is null. I am guarding each case rather than adding a schema check per label, because the null element already says exactly when a section is missing.

The new test from a fresh form covers release 7.0 once. It cannot show the carry-over, because the bug needs an earlier run that created a DCAL element. So I am extending the existing test. Its earlier save yields DataSaving labels DM0010 and DO0011, probably under 7.2. After it, in the same driver session, I pick `CB_RFQ` "RFQ_A" and press `StartSave_Click` again. Then I assert that the reloaded Label_V1.xml has no DCAL section and that `LogBox` holds the DC0008 message naming 7.0.